The damage handling in AttackCollider is very hard to read. Every use of the hit collider is wrapped in a redundant cast, arguments passed to SendMessage are boxed by hand, null checks on Unity objects go through explicit bool casts, and the collision callback calls its Collision parameter "collider". The second status-effect loop uses numbered copies of the first loop's names for no reason. I want the method to read like ordinary Unity C#, so the damage rules can be checked and adjusted safely. Gameplay must not change: same damage, knockback, status effects, effects and destruction.

At the moment OnCollisionEnter takes a Collision named collider and forwards collider.collider to DamageEvent. That works, but the name hides that the argument is a Collision, not a Collider. DamageEvent then casts other to Component every time it reads tag, transform, GetComponent, SendMessage or SendMessageUpwards, even though other is already a Collider and so already a Component. Player stats are read through a Controls cast wrapped in a second Controls cast. Component lookups are cast to their type and then to bool. Damage values are cast to int or float and then to object before they reach SendMessage. The nesting is deep enough that the spell damage formula and the melee formula are hard to compare.

The fix is to remove the noise. I leave the logic alone. I'll rename the callback parameter to collision and drop the Component casts on other and on this. Each double Controls cast becomes one. For the presence checks, a GetComponent result cast to EnemyAI, Rigidbody or Damageable can sit in the condition directly. UnityEngine.Object's implicit bool conversion is the same test the explicit bool cast performs, so a destroyed or missing component is still treated as false. The same applies to destroyEffect. The object casts on the SendMessage payloads are pointless, because the argument is boxed implicitly anyway. The int and float casts must stay, though. ApplyDamage on enemies and Damageable gets an int, and the player gets a float, and the receivers probably depend on those types.

I could pull the Controls lookup into a local at the top of DamageEvent, which would cut the repeated GetComponent calls. I won't do it here. For an enemy-tagged hit by a player-owned collider, DamageEvent currently calls player.GetComponent only in the branches that actually run. Hoisting it would change when that lookup happens, and it would fail in the paths where player is never touched today, such as an enemy collider hitting the player. Keeping each expression in place keeps this a pure readability change. I also leave the .rigidbody access on the fetched Rigidbody and the damage formulas as they are.

The Damageable block uses statusEffects2, j, count2 and effect2 to avoid clashing with the enemy block's loop. The two blocks are sibling if-statements inside the PlayerOwned branch, so neither encloses the other, and C# lets them reuse statusEffects, i, count and effect. The destroyEffect block is a sibling of the PlayerOwned block, so its local can be called effect as well, instead of obj. Nothing encloses these blocks with a local of those names, so there is no shadowing error. The StatusEffects field differs in case, so it doesn't collide either.

The same cast noise shows up in other scripts: Blob, Damageable, BossSequence_ExplodingRing and Footsteps all have doubled GetComponent casts, bool casts on Unity objects, object-boxed yields or Object casts on Instantiate arguments. I'll clean those in the same pass so the project reads consistently. Any other scripts with the same patterns still need a look.

Because nothing should change in behavior, tests should pin down outcomes. A player-owned spell collider hitting an EnemyAI should deliver the same int damage and the same explosion force scaled by stat_intelligence. A melee hit should deliver stat_attackPower plus twice stat_strength. A Damageable without EnemyAI should get stat_attackPower and the status effects, parented to it. An enemy-tagged object with both EnemyAI and Damageable should not be hit by the Damageable branch. An enemy collider hitting the player should send Damage as a float. destroyEffect should spawn before the collider destroys itself when bDestroyOnImpact is set. Beyond that, the project just needs to compile.